The test host builds the player ship unlike the real game. It starts the ship off-origin, and it lists the ship models so that choosing VicViper on the title's option page does not give VicViper. Ship tests need the host to match the game: the chosen model, starting at the origin.

Right now the host scene puts Player at (0, -8, 0) and hands PlayerCharacter its models as { vic, tidus }. PlayerCharacter probably picks a model by the index of the ship option, so the order decides which ship each option gives. I want Tidus at index 0 as the default and VicViper at index 1, the one the command unlocks. I should still check how PlayerCharacter reads _playerCharacter. I'm fixing the host rather than the selection code because the game code is the reference and the host only has to mirror its scene. I'll drop the explicit position so the ship stays where Make leaves it, which is probably the origin. I should check that Make really does that.

A test should enter the command, pick VicViper on the fourth option row and press PLAY. It then checks that the ship carries VicViper_Move and sits at Vector3.zero. Movement only makes sense from the origin: 31 frames at base speed 8 should give x = 8*31/60, and holding diagonally should stop the ship at (17, -14, 0).